The scenario tests for the game's menus, world map, lives, and sound carry letter-and-number prefixes on their method names (A1_, B3_, N2_, S1_ and so on). The prefixes suggest a run order and a grouping that the test runner does not enforce. Adding a test in the middle means renumbering the others, and test reports read worse. The tests should keep their plain descriptive names, such as FirstLoginGives2000Coins, so each one reads as an independent behaviour. Nothing about what the tests check should change.

Each test method in this class has a name made of two parts: a short code like A5_ or N1_, then a sentence describing the behaviour, such as FirstLoginGives2000Coins or LivesRegenerateOneEveryFifteenMinutes. The letters seem to group the tests loosely: A for start-up and menu, B for the world map and level panel, N for lives, S for sound. The numbers count up inside each group. The descriptive half already says everything a reader needs. The code adds nothing except an implied order.

That implied order is misleading. Each test builds its own Harness, either directly or through Menu(...), and disposes it with using var. It seeds whatever saved values it needs, like ("isFirstPlay", 1) or ("WINANDPINGFEN", 3). So no test depends on another having run first. xUnit does not run facts in name order by default. Unless the project configures a custom orderer, which I still need to check, the prefixes mean nothing to the runner. They also cost something. Putting a new lives test between N1 and N2 means renaming N2 and everything after it. Otherwise the numbering goes out of order and stops meaning anything.

I considered keeping the grouping by moving it somewhere real, such as xUnit traits or separate test classes per area. That is more change than the problem needs. The groups are small, and the descriptive names already make the area obvious: "Music", "Lives", "WorldMap", "Splash". So I am simply dropping the prefix and leaving the rest of each name exactly as it is. That keeps each rename mechanical and easy to review. The bodies, the Fact attributes, and the helpers like Menu, Level, Options, and Panel stay untouched.

There are a few edge cases to check. After the prefixes go, two methods in the class could end up with the same name. Reading through the list, every suffix is distinct, so there is no collision. If the project does register a test case orderer that sorts alphabetically, the run order would change. Because each test builds a fresh Harness, that should not matter, but I want to confirm that no static state in the harness or the saved-preferences layer carries over between tests. Some tests also depend on the wall clock. For example, LivesRegenerateOneEveryFifteenMinutes seeds BeginRecover as Now - 897. A change in run order does not affect that, because each test computes Now for itself.

Other places may refer to these names and need the same update. Similar test classes may use the same prefix style and should be renamed to match so the suite stays consistent. CI scripts or local run filters might select tests by fully qualified name or by a prefix pattern like "A*". Any notes that refer to scenarios as "A3" or "B5" would also go stale. I will search the project for the old names and the bare codes before I finish.

No new test is needed, since behaviour does not change. What the suite has to show is that the same number of tests is discovered and that all of them still pass under their new names. That confirms no method was lost, duplicated, or accidentally edited during the rename.